When a combo reward is granted, the player gets the props in data, but nothing appears on screen. A reward popup should show, go away on its own after a short delay, and the prop count label should show the new total. Players currently get no visible feedback.

Right now the combo test only checks data. After a combo, GetPropCount for reward.ProID goes up by reward.PropCount and Combo_Reward holds that amount, but nothing checks the UI. I want a popup prefab, probably instantiated as "ComboReward(Clone)", to show when the reward is granted. It should close by itself within about three seconds, so it doesn't block play or need a tap. After that, the shibiaoqiangLabel should show "X" plus the current count of prop 1. I still need to confirm that this label really shows prop ID 1. The label has to refresh after the reward is applied, not before.

The test should pin down three things. The popup is visible right away, and it is gone after Driver.Do("wait 3"). The label text matches MainPlayer.It.GetPropCount(1). The auto-close delay has to be under three seconds so the test isn't flaky. The later wait for "combos: shutdown" should be unaffected.